The marble-shooter tests cover only the stage start and a few shot basics. Most of what a player touches has no coverage: magic marbles, the swipe-down items and their shop, stage-clear bonuses and rewards, the rating prompt, continue and game over, pause, the first tutorial, turn mode, combos and stage goals. Writing the clear-score check shows a real fault. Every stage clear pays the time-magic-marble bonus once, even when no such marble is left, so final scores come out too high. The bonus should be paid once per marble, and these flows need tests so they stay correct.

Today `Play` boots the game and waits for the mode screen with a raw `Player.RunUntil` wrapped in an assert. It starts a stage and waits for `Ready`, which checks that `G` and `Mgr` exist, the manager is ready and the cannon is unlocked. A `Frames` helper asserts a condition and returns the elapsed frame count, but every caller ignores that count. The stage-start test calls `Player.RunUntil` for the mode screen without asserting at all, so a boot that never reaches the mode screen would slip through silently. Before I add a dozen tests, I want one asserting `Wait(until, max)` to replace `Frames`, and a `Window(name)` helper over `Host.ScreenDump.Windows()`. The popup checks for "PopupStageClear", "PopupItemShop", "PopupReview", "PopupPause" and "Menu" then read cleanly.

`Ready` is too early for tests that read `mBullet` straight away. A cannon can be unlocked before the bullet object is active, so I also require `Shown("BulletParent/Bullet")`. Turn mode has its own problem. It opens with a run-in of the chain, and "the chain does not move between shots" only holds once that run-in ends. So after `Ready` in mode 1 I run a further 300 frames. Putting that wait inside `Play` means every turn-mode test starts from a still chain.

The production fault turns up in the stage-clear test. There I assert the exact score: 500 added directly, 1,350 for a clear inside a minute, and 10 for each free slot between the packed chain and the goal. I count those slots by walking `Mgr.GetPosition` in `Bubble.SIZE` steps up to `MAX_WAYPOINT_LENGTH`. The clear routine collects the remaining time-magic marbles and then calls `AddScore(TIME_MAGIC_MARBLE_SCORE)` once, whatever the count. With no such marble left, it still adds the bonus, which is probably why an exact figure could not match. The fix is to multiply the bonus by `magic_bubbles.Count`, which pays per marble as the figure shown over each one. An empty list then adds nothing. I prefer that to wrapping the call in a count check, because more than one marble should also pay more than once.

For the rest I pin down behaviour and avoid exact frame timing wherever I can. Each magic colour gets its own effect check. Blue pushes the head back. Green sorts the head marbles into one block per colour, which I check by comparing the distinct colour count with the number of colour runs. The others score more than the three matched marbles. Items are tested by score movement and by counts falling to zero. The shop buys three lock-ons for 300 gold and opens the gold shop when gold runs short. The clear reward applies to the first clear only. The rating prompt on stage 15 appears once and sets `PlayerData.IsReview`. A continue costs 100 gold and rolls the chain back. Pause freezes `MOVE_LEN`, and the sound switches are saved to the savedata file.

Turn mode also gives me deterministic geometry. I use it for the side-of-impact test: a shot 0.2 right of marble 3 joins at index 3, and one 0.2 left joins at index 4. I use it for the combo series, which should read 30, 90, 90, 120 when the third shot deliberately misses. `RandSeed(5)` in `Play` keeps colours repeatable.

The goal test is a theory across stages 3, 6, 18, 10 and 8. It shows that plain colours, magic variants and fairies count or do not count exactly as each stage's mission says, including one count short of a clear.